Delayed callbacks scheduled with Invoke across the game scripts point at methods named things like test, test2, test3 or asdasd. Nobody can tell what fires after the delay without reading the body. Give each such callback a name that says what it does, and keep every delayed action working exactly as before.

In OnStart, AnimationSoundWithDelay stores the index in indx and calls Invoke("test2", delayTime). StopAniamtionSoundWithDelay stores indxDelay and calls Invoke("test3", delayTime). test3 stops GameSounds[indxDelay], and test2 plays the indexed sound behind a LoadingScreenHelper check. The names say nothing, and similar placeholder names recur in many other scripts. I'm renaming them to PlayIndexedSound and StopIndexedSound.

The catch is that Invoke resolves the method by its string name, so the compiler won't flag a string left stale after a rename. Each Invoke string has to change together with its method. I'm keeping the string-based Invoke rather than switching to nameof or coroutines, so the scope stays a pure rename with no change in timing behaviour. I'll also update the comments that name the methods. Other scripts need the same treatment, and any string reference elsewhere, such as CancelInvoke, IsInvoking or SendMessage, probably needs a search. A check should confirm that each delayed play and stop still fires after delayTime.